Several sealed AllJoyn classes in Windows.Devices.AllJoyn (AllJoynAboutData, AllJoynAboutDataView, AllJoynAcceptSessionJoinerEventArgs, AllJoynAuthenticationCompleteEventArgs, AllJoynBusAttachment and related types) are incomplete. Their identity and equality code relies on an inner object reference that nothing ever sets. A native instance cannot be wrapped when it crosses into managed code. There is no != operator to match ==. The classes with factory constructors cannot activate new instances. These types should wrap native objects, compare consistently both ways, and be constructible, so AllJoyn code builds and works end to end.

Each of these partial classes already has a `ThisPtr` that reads `_inner` and falls back to the `IWinRTObject` native object when `_inner` is null. The doc comments describe pointer-based equality in which null counts as zero. But no declaration of `_inner` appears in these class bodies, and nothing in them assigns it. There is also no entry point that turns a native `IObjectReference` into an instance, so marshaling has nowhere to land. `==` is described but `!=` is not. C# rejects that pairing anyway, so the inequality operator has to come in with this work.

For every class I'm declaring `_inner` with a null default. That keeps the existing `ThisPtr` fallback meaningful for instances that never get a reference. I'm also adding an internal constructor that takes an `IObjectReference`. It queries it for the default interface's IID, which it gets through `GuidGenerator.GetIID` on the helper type from `TypeExtensions.GetHelperType`, and stores the result in `_inner`. The default interface view goes behind a `Lazy<T>`, so the cost is paid only when a member actually needs it. I would rather build the lazy from a helper that I expect lives in the other half of each partial, `MakeDefaultInterface` here. The sibling classes use names like `AsInternal` and `AsDefaultInterface`, so I still need to check that each helper name resolves in its own class. `!=` is simply `!(x == y)`. That puts null handling in one place, inside `==`, instead of repeating it. These classes are sealed, so `IsOverridableInterface` just returns false for any IID.

`AllJoynBusAttachment` also implements `IAllJoynBusAttachment2`. I'm giving it a type-keyed dictionary of lazy views. `IAllJoynBusAttachment2` is the only entry for now, and its view is built on first access by `MakeBusAttachment2Interface`. A dictionary leaves room for more secondary interfaces later without adding a new field for each one. The ABI implementation for `IAllJoynBusAttachment2` fetches its own object reference through `GetObjectReferenceForType`. How that lookup relates to this dictionary still needs a look.

The classes with factory constructors, `AllJoynAcceptSessionJoinerEventArgs` and `AllJoynBusAttachment`, each get a nested factory wrapper. The wrapper holds the activation factory already queried for the factory interface and calls `Create` at vtable slot 6. Arguments are marshaled into locals and released in a `finally` block. For the session-joiner args that means the unique name string and the `IAllJoynAcceptSessionJoiner` interface pointer; for the bus attachment it means the connection specification string. The returned pointer is not released there, because it belongs to the caller that wraps it. The instance is cached with `??=` over a field initializer that performs the factory lookup. If that lookup throws, `_instance` stays null and the next call tries again. Once it succeeds, the instance is kept. Two threads racing on the first call could each build a wrapper, and the only cost is a duplicate lookup. The public constructors probably go through `Instance.Create`, which I need to confirm.

The same pattern has to land in the sibling files as well: `AllJoynServiceInfo`, `AllJoynBusObject` and `AllJoynBusAttachmentStateChangedEventArgs`. `AllJoynBusObject` needs a second factory method at slot 7. The new ABI interface for `IAllJoynBusAttachment2` depends on `AllJoynServiceInfo` and `AllJoynAboutDataView` marshaling correctly.

Tests should check that an instance wrapped from a native reference compares equal to a second wrapper of the same object. They should check that `!=` agrees with `==`, including when one or both sides are null. Constructing through each factory should give a usable object. Casting a bus attachment to `IAllJoynBusAttachment2` should work and return the same view on repeated access.